The scene transition base class exposes its contract through the unreadable names E, F and G. That makes transition code hard to follow, and other components cannot share it cleanly. The members should have descriptive names that say what they report and do. The slide anchor, which already provides these behaviours, should then be usable as an ordinary scene transition.

Today SceneTransition declares three abstract members: E and F return floats, and G returns nothing. TransitionAnimation implements them. E returns tweenInAnimation.length, F returns tweenOutAnimation.length, and G plays the tween-out animation state. Nothing in these names says what each member means. I will rename them to TimeIn, TimeOut and TransitionOut, which match those roles. I am renaming in place rather than adding aliases so there is only one set of names to maintain. The overrides in TransitionAnimation get renamed along with the base class, and the bodies stay as they are.

The other files have to change with this. SlideAnchor currently derives from MonoBehaviour and has its own E, F and axk. It should derive from SceneTransition and override the three renamed members. Its IsTransitioning rename should go with that. UISwitchManager must call TimeIn when it computes the push transition time. PackIcon's TransitionTween call needs TimeIn too. Any other subclass or caller of the old names still needs a look, because the build breaks until every one is updated. A test should check that TimeIn and TimeOut return the clip lengths, and that transition time is the maximum TimeIn over the camera's transitions.